The marker series editor and the other timeline files don't resolve their helper references. They pull in `Util` and similar types through namespace-style `using` directives that don't match where these helpers now live, and they carry stale imports. The project needs to build again with each helper resolved to the correct type.

Right now the editor imports a bare `Util` namespace and `CommonControls.Code.MainPlayer.Util`, and it calls `Code.Util.TimelineMarkersSort(this.Data.Markers, tm)` to reorder markers. The sort helper is probably on the timeline's `Util` class, which is a type, not a namespace. That means a plain `using` can't bring it in, and `Code.Util` points the wrong way. I'll import `CommonControls.Controls.MainPlayer.Timeline.Util` with `using static`. I'll also call `Util.TimelineMarkersSort` directly, which resolves from inside the `Timeline` namespace. The call's behaviour stays the same: a true return still clears `DG_Markers.SelectedItem` and then reselects `tm` via `Dispatcher.BeginInvoke`.

The same fix is needed in the sibling files that touch `UIData`, `AnnotationsXML`, `AXPlayerWrapper` and `AssetMetadata`. Those become static imports, dead usings are dropped, and extension-style calls like `g.ApplyDefaultSettingsForGraphics()` become `GraphicsHelper` calls. Where `Util` is ambiguous, I'll qualify it, for example `Timeline.Util.GetPlayPosition`. The main check is a clean build plus a test that reordering markers still reselects the moved marker.